On Mono, a grid bound to ExtendedBindingList takes its columns from the runtime type of the first item rather than from T. If that item is of a subclass, or the list is empty, the grid's properties do not match T. The grid should always reflect T's properties, whatever the items are.

ExtendedBindingList<T> derives from BindingList<T> and does nothing about property discovery. On .NET, a BindingList<T> reports T's properties to the grid. Mono's grids instead look at the first item and use its type. A screen like the ledger view probably adds a summary row first and then the data rows. If the first row is a subtype, or the list starts empty and is refilled later, the columns bound by DataPropertyName may not resolve to T's properties. The fix I want is to implement ITypedList on the list itself. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. Both runtimes ask ITypedList before anything else, so this fixes the behaviour in one place instead of in every screen.

I ignore listAccessors because these lists hold flat items with no nested lists. The class summary needs a line saying that its columns are always T's. A test should bind an empty list, and a list whose first item is a subclass, and check that the grid's properties are exactly T's.